A taxpayer filling in the New Mexico Technology Jobs Credit page may enter a reporting period running from 1 January to 31 December of the tax year. Nothing checks today that this full-calendar-year period is accepted. After Save and Continue the page should move on, and the stored "to" day should be 31. Without a guard, a regression in date validation or saving could quietly block these filers or store the wrong end date. I want automated coverage that pins this behaviour down.

The existing UI tests in this class open a return window with Program.CreateWindow, drive controls found by name, and assert on data read back through XMLFormConnect. Nothing exercises the Technology Jobs Credit page, GALREVANRPD41244, with a period that ends on the last day of the year. That boundary is exactly where day-of-month or month-end validation tends to go wrong. I am only adding a test here. If it fails, the page's validation or save logic probably needs a look, but I won't assume that in advance.

For isolation I copy NMSAMPLE.xml from the Returns folder to a GUID-based return name, so runs don't share state. I open GALREVAN for that return. Then I add a fresh GALREVANRPD41244 instance straight into Panel2 of SplitFedInputScrPreview instead of navigating to it, so the test doesn't depend on the menu flow. The six cboNmRpd41244 combo editors get string values: 01/01 and 12/31. The year comes from BraneNo.TaxYear so the test doesn't go stale each season.

The test should pin two things after cmdJALVOTIXSaveandContinue is clicked and events are pumped. First, the last control in the panel is no longer GALREVANRPD41244, which means validation passed and the page advanced. Second, nm_rpd41244_to_date in nm_rpd41244 reads back as "31", which means the value was actually saved and not clamped or dropped. The form is disposed at the end. The copied return file stays behind, so the unique name matters.